The field in TurnBasedPlace that holds the starting turn count for scoring is named `r`, and ScoreManager.StartCheck takes it as `rr`. Neither name says what the value is. Readers have to trace assignments to learn its meaning. The names should explain themselves, with no change in behaviour.

In TurnBasedPlace, `r` is declared alongside the cursors `strd` and `plt`. In Start it gets a copy of `turns` before any placement decrements it. Later, just before the stars are revisited, it is passed to ScoreManager.sm.StartCheck, which stores it in `rnd`. The doc comment already has to explain that "r keeps the starting turn count for scoring." That is a sign the name does not carry its meaning. I'm renaming the field to `startTurns`, because it states both what it counts and when it was captured. The comment then refers to the new name. The assignment comment in Start about copying before decrements stays as it is.

On the receiving side I'm renaming StartCheck's parameter `rr` to `rounds`, which matches how it feeds `rnd`. I'm leaving `rnd` itself alone to keep this small. `r` is a private field, so the rename only has to cover the declaration, the assignment and the StartCheck call. A parameter rename does not affect callers. Nothing should behave differently, so the checks are that the project still compiles and a level still scores as before.